Three problems show up in the BIM-to-connections service. Writing the temporary CSV fails if the SYNELIN folder under local application data does not exist yet. Asking for connection-point results on a project without FEA results crashes instead of returning an empty loading. Nested load combinations are flattened into danger-combination rules without scaling the inner coefficients by the outer one, so a combination like 1.35·(Combi X) ends up with X's raw coefficients. All three should behave correctly: the file write succeeds, missing results give an empty result, and nested coefficients are multiplied through.

The CSV export builds a temp path of the form local app data, then "SYNELIN", then a GUID with ".csv", and goes straight to File.WriteAllLines. Nothing makes sure the SYNELIN folder exists, so on a fresh machine the write throws a directory-not-found error. The simplest fix is Directory.CreateDirectory on the path's directory just before writing. That call does nothing harmful when the folder already exists, so I don't need an existence check first. The comment says the file is always deleted after it is read back, and that stays true.

In GetResultsForConnectionPoint, GetFirstSolverResultManager can probably return null when the project has no analysis results. The code dereferences it right away: LogResultsSource runs, then GetResultProviderNew. I'd rather handle this early. I'll log a debug message through ideaLogger saying the FEA results don't exist and return a new, empty LoadingInConnectionPoint. The return type is already that class, so callers should cope with an empty instance better than with an exception. Still, I should check that callers don't treat an empty loading as an error in some other way.

AddCombiInputToDangerCombiList walks a combination's items. It adds load cases to cd.CombiRule with their own Coeff and recurses into nested combinations. Its comment even says nested coefficients are not multiplied, and that is the bug: a nested combination's contribution has to be scaled by the coefficient it carries in the parent. I'll add an optional double factor parameter defaulting to 1.0, so existing top-level callers keep working unchanged. Each load-case coefficient becomes factor times Coeff, and the recursive call passes factor times the nested item's Coeff, so scaling compounds at any depth. I'll multiply in double and cast to float only once, when building the CombiCoefficient, to avoid extra rounding. The comment needs updating to match. If the same load case shows up both directly and inside a nested combination, it still gets two entries in the rule. I'm not changing that now.

A test should pin down three things. A two-level combination, say 1.5·LC1 plus 2·(0.5·LC2 plus 3·(LC3)), should produce coefficients 1.5, 1.0 and 6.0. A missing solver result manager should yield an empty loading with no exception. The CSV write should succeed when the SYNELIN folder is absent.